The loader reports a missing API key or API secret with error codes named after a login and a password, and the "not loaded" code has a vague name. Callers who switch on these codes have to guess what they mean. The codes should be named after what is actually checked: the API key, the API secret, and whether the DLL has been loaded. Separately, asking for a resource path before the library is loaded fails with an unhandled error. It should instead give a path under the current directory, the same default used when no folder is configured.

In `Lib`, loading checks the options in a fixed order: `api_key`, then `api_secret`, then `instance_code`, then the folder. An empty key throws `ERR_LOGIN_INVALIDE` and an empty secret throws `ERR_MDP_INVALIDE`. Neither name fits an API key or secret. `VerifieSiChargee` throws `ERR_PAS_DE_CHARGEMENT`, which says less than it could. I'm renaming these to codes named after the API key, the API secret and "DLL not loaded", and updating the class summary to match. The message table elsewhere is being rekeyed in step with this. The enum declaration itself has to change too, along with every other reference to the old names. Whether callers receive these codes as integers across the DLL boundary still needs a look. If they do, the underlying values must not shift.

`CreerCheminRessource` reads `s_Infos.GetProp` without checking that anything is loaded. While `s_Infos` is null, that is probably a NullReferenceException and not a coded error. I could call `VerifieSiChargee` and throw the not-loaded code instead. But the method's own comment already treats the current directory as the fallback, so I'll follow that: if `EstChargee` is false, use `Directory.GetCurrentDirectory()`. The result still goes through `Path.GetFullPath` before the name is combined.

One subtlety: before loading, the directory is taken at call time. After loading without a folder, the default was fixed at load time. Those two can differ if the working directory changes in between.

Tests should pin down three things. First, an empty `api_key` yields the key code, and if both key and secret are empty the key code still wins. Second, an empty secret yields the secret code. Third, `CreerCheminRessource` called before loading returns the current directory combined with the name, without throwing. After loading with a relative `ressources` folder, the result should be absolute. Any other function guarded by `VerifieSiChargee` should report the renamed not-loaded code.